When the vehicle skin's palette is changed in the editor outside play mode, the new UVs are written straight into the shared mesh asset. That permanently alters the asset on disk and every other vehicle or prefab that uses the same mesh. Palette previews in the editor need to leave the asset and its other users untouched.

Right now, when the game isn't playing, the palette branch calls SetUVs on paletteFilter.sharedMesh. The existing comment admits this writes into the asset itself. The palette is selected from sharedMesh.uv, so after a change the asset holds modified UVs, and the next palette choice reads from those modified UVs rather than the original palettes. My fix is to give each filter an instantiated copy of the mesh in the editor and write the UVs there. I'll keep the original asset per filter in a dictionary so it is not lost between refreshes.

Before reading the UVs, I put the remembered asset back on the filter when not playing, so the palettes always come from the untouched source. Then I make a fresh copy from it. The alternative, assigning filter.mesh, is probably avoided because in edit mode it leaks copies and warns. Edge cases: the dictionary isn't serialized, so after a domain reload the filter may still hold a copy and that copy would be treated as the source. Repeated refreshes also make a new Instantiate each time without destroying the previous one. A test should check that the asset's UVs stay the same after switching paletteUv in edit mode, and that the filter's displayed UVs match the chosen palette.